When saving a project fails, the project still reports its new path and shows as unmodified. A user can lose work believing it was saved. A failed save should leave the project path and unsaved state untouched, and should not log a success message.

Right now the save method logs "Project saved at {PathOfProject}", calls UpdateProjectPath(filePath) and sets isProjectModified to false. Only after that does it call projectManager.SaveDom(filePath) and return its AdiError. The comment in the code even admits that the path and flag change when SaveDom fails. So a failed write still makes the project look saved at the new location, and the log claims success.

I plan to call SaveDom first, keep the AdiError, and update path, flag and log only when error.Passed. Then I return the error unchanged. Earlier in the method, the version increment still runs before the save. I'm leaving that as it is, though a failed save probably still bumps the version; that needs a separate look. Tests should check that a failing SaveDom leaves the old path, keeps isProjectModified true and returns the error, and that a passing save updates both.